When I switch cars on the intake screen and nothing has been weighed yet today, generating the next lot number fails, because the current-lot box is empty. The screen should instead start the day's first lot: header, today's date, then "01", consistent with how lot increments work elsewhere.

Right now the handler runs a query, reads rows into sLot, and builds gStrLot by stripping non-digits from sLot, parsing it as a long, adding one, and prefixing gLblHeader. When today has no matching row, the loop never assigns sLot. Per the existing comment, with an empty box that leaves sLot empty, so long.Parse throws on the empty string. The simplest fix is to give sLot a default just before the read loop. I'll use today's date as yyyyMMdd followed by "00". Then the existing parse-and-increment yields the date followed by "01", which matches the increaseLot convention. Any real row still overrides the default. I prefer this to a try/catch or a special branch after the loop, because the single formula stays the only path.

A test should push today's TB_Weight rows out of the date match, clear tBxCurtInpuLot, and click btnChangeCar. It should then assert that the box shows Header plus today's date plus "01".